In the MultiScanView chart setup, the F1–F6 custom X-axis label positions are computed with casts to double that do nothing, since the arithmetic already yields a double. The noise makes the code harder to read. The casts should go, and the labels must look exactly as they do now.

In the loop that builds the X-axis custom labels, each label's FromPosition and ToPosition is set from i minus or plus 0.5. The whole expression is wrapped in an explicit (double) cast. Mixing the integer loop variable with the literal 0.5 already promotes the result to double, so the cast changes nothing and only adds clutter. I'm removing the casts and keeping the arithmetic as it is. The ±0.5 span that centres each "F" label under its point stays the same, and so do the label text and the Add call.

I'm not changing the computation itself, for example by moving the offset into a variable, because the existing comment already explains the ±0.5. Nothing else depends on this. A check only needs to confirm that each label's bounds still sit at i−0.5 and i+0.5.